Swiping notes in the swipeable notes container does nothing when the view is built through the `(Context, IAttributeSet, int)` constructor or the `(Context)` constructor. Swipe gestures should be recognised whichever constructor Android or our code uses, so users can swipe notes reliably.

Right now the `(Context, IAttributeSet, int)` and `(Context)` constructors only call base and leave `_detector` and `_touchSlop` unset. The class passes itself as the listener to a `GestureDetector` and relies on `OnDown` returning true to keep tracking the gesture, so with no detector no gesture is tracked. With `_touchSlop` still zero, any slop comparison in the touch handling probably fires on the slightest movement. Other constructors probably already set these fields, and I should check them.

I'm setting both fields in these two constructors, matching how the detector is expected to be built: `IsLongpressEnabled` set to false, so a held finger isn't treated as a long press, and the slop read from `ViewConfiguration.Get(context).ScaledTouchSlop`. The `IntPtr` JNI constructor gets no context, so I'm leaving it alone. The code that uses `_detector` may still need a null check for that path. A test should create the view through each public constructor and check that a horizontal fling past the slop is reported as a swipe.